The grid column definitions are built in inconsistent ways. The risk metric grid passes `CanHide: true` to every column's constructor. The order grid passes `isSortable: true`, and the balance grid passes `visibleByDefault: true`. Each grid puts a different trait into the constructor call, so you can't tell what a column supports by looking at how it is created. All column definitions should be created the same way, from just a name and a value accessor. Traits such as hiding, sorting and default visibility should be settled consistently rather than per grid. The risk metric columns must keep behaving as they do today.

In the risk metric grid metadata, every column field is a static readonly `DisplayColumn<NotionalRiskMetric, string, T>`, from `ApiKeyUniqueId` through `CrossAccountLeverage`. Each is built from a name string, a lambda that calls the matching static accessor on `SWRiskMetricGridMetaData`, and a trailing `CanHide: true`. The capitalised name suggests a positional parameter on the column type. Everything else about a column sits in the object initialiser: header, binding member, aggregation, cell wrapper factories and the auto-cell factory.

The need comes from the column type's constructor surface, which is being reduced to the name and the accessor. Other grids pass their own optional constructor arguments. `SWOrderGridMetadata` uses `isSortable: true`, and the balance grid metadata uses `visibleByDefault: true`. Once the constructor no longer takes these, every call that still passes one stops compiling. So this file, along with the order grid, the balance grid and any other metadata class, has to drop the argument in the same step. `SWExposureGridMetadata` is also losing its static `All`, `Visible`, `Exportable`, `Groupable` and `Sortable` lists and its `Key` property. That probably means the derived lists and key are being produced another way for that grid. I still need to check how the risk metric grid's own `All` list and key are handled.

One option is to keep `CanHide` as an optional constructor parameter and only tidy up the other grids. I prefer a single constructor shape. The point is that construction always looks the same, and traits live in one predictable place instead of a mix of positional flags. Moving `CanHide` into the initialiser just for this file would keep a one-off style. Instead I'm dropping the argument and relying on whatever the column type now uses for hideability.

The main risk is behaviour. All twelve risk metric columns are hideable today because they pass `true` explicitly. If the new default is false, or hideability is now set somewhere else, these columns could silently become unhideable in the column chooser. Before finishing, I need to look at where `CanHide` is read and confirm that these columns still end up hideable. The same question applies to the order grid's sortability and the balance grid's default visibility. The doc comment says `ColumnIndex` values run 0 to 11 in the same order as the `All` list. Nothing here reorders the fields, and the initialisers are not touched, so indices, headers, binding members and factories stay as they are.

Beyond this file, every other metadata class that constructs columns needs the same edit. That includes any with positional or named extra arguments and the parts not visible in these hunks, such as the rest of the order and balance grids. Any generator or template that emits these definitions probably needs updating too, so regenerated code does not bring the old arguments back. Docs that describe the constructor arguments should be checked as well.

A test should cover each risk metric column:
- it is still hideable;
- it keeps its header and binding member;
- its `ColumnIndex` still matches its position in the `All` list, from 0 to 11.

Similar assertions should show that order grid columns are still sortable and balance grid columns are still visible by default.